The native tests only find their native `.so` libraries because one test class copies them around by itself before it runs. Other test classes that call into native code depend on that happening first. The native libraries should be found reliably by every test class, whatever the run order.

Today the static constructor of `NativeTests` works around xunit's shadow copying. It takes LibCore's `CodeBase` directory and its shadow `Location` directory. When they differ, it copies every `*.so` from the first into the second, overwriting, so that Mono's dllmap finds them beside the shadow LibCore.dll. That only runs when `NativeTests` is touched. Test classes that use raster terrain and geo matrices, which probably reach native code too, would then pass or fail depending on which class loads first. Copying into a shared shadow folder can also collide with a library already loaded there.

Rather than move this copy into a shared fixture, I'd stop shadow copying for the test assembly, probably in the runner configuration. The libraries would then stay where the build puts them and the dllmap resolves directly. That setting still needs a look to confirm it is picked up under Mono. With it in place the constructor goes away. The tests should show that `IniFileReadsAValueThroughTheProfileFunctions` passes when run alone, and that the other test classes pass when run first.